Several things in the main form misbehave. Disconnecting all devices skips some of them. Cancelling the backup folder dialog wipes the remembered folder. A Ringtones or Pictures folder is missed when it is the first entry in the /sdcard listing. A failed upload leaves no entry in the upload results. The screen mirror keeps the capture file locked, updates its picture boxes from a non-UI thread and never releases old images. A click on the portrait mirror lands at the wrong device x coordinate. Each of these should simply work as the user expects.

The disconnect-all loop runs `i` from 0 while `i < ADB.ListDevicesConnected.Count`, but it always takes element `[0]`. A successful `Disconnect()` takes the device off that same list, so the count shrinks while `i` grows, and the loop stops about halfway through. I will take a snapshot with `ToList()` and index the snapshot with `i`. Each device is visited once, and the server's list can change freely underneath. The existing behaviour stays as it is: a failed disconnect still ends the loop and falls back to killing the server.

For the backup folder, `FolderDialog` returns "" when the user cancels. Today that empty string is written straight into `LastBackupSystem` or `LastBackupApp`, so the next dialog forgets where the user was. I will only store a non-empty result, on both tabs. `Settings.Default.Save()` can stay unconditional because it is harmless. The /sdcard checks use `FindIndex(...) > 0`, which treats a match at index 0 as absent. The test should be `>= 0`. In the upload loop, the failure branch shows a message box but records nothing in `dicUplload`. I will add an "ERROR" entry for the item so the results cover every file. What consumes that dictionary probably still needs a look, to confirm it handles the value.

The mirror has three problems. `Image.FromFile` keeps the file open for as long as the image lives, so the next `GetScreenshot` to the same path can be blocked. I will load the file inside a `using` block, copy it into a new `Bitmap`, and let the original go, which releases the file right away. This code probably runs on a worker thread, given `ScreenInDownload`. It sets `pbScreen.Image` and `pbScreenH.Image` directly, which throws whenever cross-thread checks are on. I will move the rotation and the assignments into `this.Invoke`. Finally, each capture currently replaces the previous images without disposing them. Inside the invoked block I will read the old images, assign the new ones, and only then dispose the old ones, so a box never paints a disposed image. The clone for `pbScreenH` is a separate object, so disposing one never affects the other.

The click mapping in `pbScreen_MouseClick` computes `dx = width * pbScreen.Height / height`, which assumes the image keeps the device aspect ratio inside the box. The box uses `StretchImage`, though, so the image fills the full box width. `dx` should therefore be `pbScreen.Width`. With 800x1280 on the 205x350 box, a click at (109,175) should become (425,640), whereas the current formula gives (400,640). The summary needs rewriting with the new example.

`pbScreenH_MouseClick`'s summary currently claims it shares the same formula. After this change that is no longer true, so I will reword it to describe what that handler does with `pbScreen.Height`, and leave its arithmetic alone.

The mirror test should turn on `Control.CheckForIllegalCrossThreadCalls` so that any off-thread access fails. It should keep the first image shown and wait until a later capture replaces it. It should then assert that the first image is disposed, for example that reading its `Width` throws `ArgumentException`. Last, it should check that a click at (109,175) produces the tap "425 640", derived from the box width. The other items are worth covering where the harness allows: disconnecting with more than one device, cancelling the folder dialog, and a Ringtones folder listed first.